The tablet tests carry an "M7_" prefix in their names, which is probably a leftover milestone label. It adds noise to test output and will become meaningless as the project moves past that milestone. The tests should have plain, descriptive names that say what behaviour they check, without the milestone tag.

The TabletTests class contains several xUnit tests named with an "M7_" prefix: the one checking that the tablet unlocks a brand, shows figures and takes a report, the parameterised brand XP and level test, and the shady order report test. The prefix says nothing about behaviour. It only ties each test to what looks like a milestone. I'll drop the prefix and keep the rest of each name, so each method name describes its scenario directly. The bodies, the InlineData cases and the parameter signatures all stay as they are, so what each test asserts doesn't change.

Because xUnit finds tests by reflection, the rename shouldn't break discovery. Anything that filters tests by their full name, such as a CI filter or a script matching "M7_", would stop matching, so I need to look for those. Other test files probably use the same milestone prefix, and it makes sense to rename them the same way so the naming stays consistent. No new test is needed. The existing cases should still pass under their new names.